In battle modes, the Weapons Set option lets each weapon be set to appear Lots, Some or Few, but deployed pickups ignore these settings. Within a category such as guns, every available type currently comes up about equally often. For example, with "Guns Only" the machine gun (set to Lots) shows up about as often as the gun set to Few. Pickups should appear in proportion to their setting, with Lots about four times as common as Few, so that a weapon set actually shapes the match the way the menu says it will.

Each time the deploy timer fires in the battle deployment path, the code looks at the current entry of PowerupRotationList to choose a category: guns, lasers, missiles, traps or supers. It then draws a uniform index into that category's available list with random.Next(0, Count) and uses that entry's Type. The comment there says a type listed twice is twice as likely, so the only way to bias the draw is to repeat entries. The tokens already carry a Weight, and that Weight is what should drive the odds. Since the uniform draw never reads it, a Lots machine gun and a Few spread gun come up equally often.

One option is to keep the uniform draw and fill each list with Weight copies of each token. That would mean changing every place the lists are built and would make the lists longer. Instead I will add one helper that sums the weights, rolls in [0, total), and walks the list subtracting each Weight until the roll drops below zero. All five category branches will call it, and the list checks stay as they are. The sum uses LINQ's Sum, so this file needs System.Linq in scope; that still needs a check. If every weight in a list is zero, random.Next(0, 0) returns 0 and no entry pushes the roll below zero. So I end with a fallback that returns the last token rather than throwing, and with whole-number weights that is the only case that reaches it. Zero-weight entries mixed with others are simply never picked. The story-mode deployment path is separate, and I still need to look at whether it should get the same treatment.

The test should start a Battle Royal with "Guns Only" and call PowerUpManager.Initialize. It then zeroes PowerUpDeployTimer and calls CheckPowerupDeploymentsDM many times, clearing PowerupList between calls and counting each deployed PowerUpType. Finally it asserts that machine guns clearly outnumber spread guns, more than twice as many, which leaves room for randomness.